The module's internals carry short, meaningless names such as uk for the domain containment check and mf for the per-step time delta. Tests and readers cannot tell what they mean. These members should have names that describe what they do, so the code and its tests read clearly.

In this test, the source action's layout is filled in and the time step is set through ns.Module1.mf. After running the list, each generated particle's position and its field at offset 9 are checked with ns.Module1.uk against the two domains in the source record. The doc comment on uk says it answers whether a point lies within a domain. The timing code uses mf as the dt that scales gravity, damping, explosion and follow. Both names hide that meaning. The action executors tr, tn, to and tp are just as opaque. So are the table fields ky, lo, lz and mu and the exit-list fields nk, no and nl.

I'm renaming them rather than adding comments, because the tests reference these members directly. uk becomes DomainWithin and mf becomes timeStep, and the other members get matching descriptive names. The rename is purely mechanical, so behaviour must stay the same. Every reference in the module and in each test file has to switch together, or the build breaks. The existing assertions need no edits beyond the names. They include the expected velocities, the time step defaulting to 1, and particle counts.